Batch row typing of imported bill sheets drops information. Rows without a sequence number or a name, such as subtotals and pricing rows, are never typed. The table keyed by 编码 reports every expected category as missing even when its rows are present. The notice listing missing categories is built but never shows up in the table. I want all three to behave properly so that users see accurate row types and real gaps.

In the first typing pass, a row is considered only when both the sequence cell XH and the name cell are non-empty and the name is not "项目名称". Subtotal and pricing rows often have no sequence number, and some have an empty name cell, so they are skipped and keep no type. I am reducing the guard to the header check alone. The exact-match headings 人工, 材料 and 机械 still need a real name to switch group, so an empty cell probably falls through to the ordinary tagging under the current group. I want to confirm that an empty name does not wrongly change the group.

In the 编码 branch, the loop sets FF to 1 or -1 but never writes to hash. The later missing-category check therefore flags every expected key unless its code is "-1". I am adding each FF value other than "-1" to hash, guarded by ContainsKey, the same way the other branches record what they found. Last, the CheckInfo row is created with FF "B" but never added to dt, so the message disappears. Adding it to dt fixes that.

A test should check four things: a subtotal row without a sequence number gets a type, a row with an empty name gets one as well, a 编码-keyed table with present categories reports none of them missing, and the "B" row appears when a category really is absent.